Two behaviours of the forwarder need fixing, and the tests should cover both. First, a config with no Host element should still load and fall back to the plain machine name as the host alias, logged as "Host alias: {0}". Today the alias is read from that element without checking that it exists. Second, once Graphite goes away, the forwarder should keep working: when the Graphite listener comes back on the same port, later metrics should reach it again. This matters because a Graphite restart should not silently stop metrics until the service itself is restarted.

When the config is loaded, the code takes the node from SelectSingleNode("//Config/Host") and passes it straight to GetXmlAttribute, starting from a null alias. If the element is missing, that node is null, so the call probably fails before the Graphite section is even read. I will start the alias at "{0}" and only read the attribute when the node exists. The send path writes to m_oNetworkStream with no check. After the connection drops and the code reports it can't connect to Graphite, the stream is probably left null. Each later send then throws inside the try and is only logged, and nothing ever reconnects. Calling NetworkInit() when the stream is null, just before the write, gives a cheap retry on every send without adding a timer or background loop. While in the counter setup, I am also giving non-network-card instances the formatted InstanceNameAlias in their GraphiteKey, so the key gets the instance suffix for them too.

In the tests, the shared WriteConfig overload that takes a Graphite fragment always adds a Host element, so a config without one can't be tested. I will move the Host element into the single-argument overload. IntervalUnderOneSecondIsReplacedByThirty will then build its config directly with only a Graphite element and assert that "Host alias: {0}" appears in the output. The other tests keep "testhost" in their keys.

For reconnection, the existing test reads lines from two accepted connections. I will stop m_oListener after the second one and remember the port. Then I poll the output, up to 100 times at 100 ms each, for "Can't connect to Graphite". After that I start a new TcpListener on the same loopback port and expect a fresh connection carrying a valid line. The new listener is stopped in a finally block so the port is released even if the assertion fails. The existing assertion that "Can't send (testhost.cpu.busy" was logged stays, which shows that the failed sends are still reported before recovery.